The Word assistant's tools need two cases covered. The image tool must be able to place a picture at a chosen paragraph, and when no width is given it must keep the picture's original size. It must also say both of those things in its reply. Find-and-replace must report the true number of replacements even when the replacement text already appears elsewhere in the document. Users rely on these messages to know what happened to their document.

The tool tests are a theory over a boolean flag, tool name, JSON arguments, expected reply text and an expected document change. Today `insert_image` is only exercised with a width, inserting at the document end, with the reply "✅ 图片已插入到文档末尾，宽度 20pt。". Nothing pins down targeting a paragraph or omitting the width. I want `paragraph_index` to put the image at that paragraph. With no width the image should keep its natural size, and the reply should read "✅ 图片已插入到段落 2，原始尺寸。". That probably means the insertion path has to branch on whether a paragraph index is given. The message also has to be built from both choices, not hard-coded to "end" and a width.

For `find_replace`, the sample document already holds "第1条" in one paragraph and "第2条" in another. Replacing "第2条" with "第1条" should report "共替换 1 处". Afterwards "第1条" occurs twice. So a count taken by searching for the replacement text, or a loop that picks up its own output, would report the wrong number or misbehave. I still need to check how the handler counts, and make the count come from the replacements actually made. The tests should pin the exact reply strings and confirm that only the paragraph holding "第2条" changes. The existing "甲方" case should keep passing unchanged.